The host cannot reach the collection's launcher objects through WinRT. The ABI helpers for the launcher class interface and the launcher static interface declare a vtable pointer, but nothing ever fills it in. When those objects are handed across the ABI, the host gets no usable methods. This breaks the following calls: Launch, the two import launches, service configuration, and the XAML metadata provider lookup. The ABI method helpers are also missing the interface IIDs that the exposed-type registration needs. Collection, import and settings launches from the host should reach the managed launcher and work.

Today the ABI classes ILauncherClass and ILauncherStatic each define their Do_Abi_* entry points. The first has Do_Abi_Launch_0, Do_Abi_LaunchImportForDeviceAsync_1, Do_Abi_LaunchImportForMediaContentAsync_2 and Do_Abi_EnsureServicesAreConfigured_3. The second has Do_Abi_GetXamlMetadataProvider_0. Each wraps the call and returns an HRESULT from ExceptionHelpers on failure. Both classes also declare a public static readonly AbiToProjectionVftablePtr, but nothing assigns it, so it stays zero. Anything that exposes a managed launcher as a COM interface using that pointer hands out an empty vtable. That is the root of the failure. The Methods wrappers pass that pointer straight through, and the new WinRT type details classes will read both it and an IID from those wrappers.

I'm giving each ABI class a static unsafe constructor. It allocates the table with ComWrappersSupport.AllocateVtableMemory, keyed to the interface type. The size is the IInspectable vftbl plus one pointer per method: four for the class interface, one for the static one. It copies IInspectable.Vftbl.AbiToProjectionVftable into the base, then writes the function pointers from slot 6 onward, in declaration order. A static constructor fits here. Filling the table takes several pointer writes, which a field initializer can't express cleanly. A readonly field set once by the runtime's type initializer also avoids building it lazily on each access. Each slot's unmanaged Stdcall signature has to match its Do_Abi_* method exactly. Launch carries the GalleryType and GalleryAction enums and a byte for the bool. A mismatch there would not compile, because the compiler checks each address-of against the slot's function pointer signature.

For the IIDs, ILauncherDummyClassMethods gets an IID property built over a constant byte span. The class-interface methods wrapper gets one too, and there is a new ILauncherStaticMethods with its IID and vtable pointer. The exposed-type details classes reference these. I still need to check that ILauncherDummyClass itself initializes its own AbiToProjectionVftablePtr. That class's entries aren't part of this work, and an empty dummy vtable would fail the same way.

A test should check three things. First, each AbiToProjectionVftablePtr is non-zero. Second, slots 6 onward are non-null. Third, every IID property equals the Guid attribute on its interface, which matters because a wrong byte order there would silently break QueryInterface. An end-to-end call of Launch through the exposed interface would confirm the slot ordering.